The racing HUD's assist line is wrong in two ways. An empty slot never reads "none", and a filled slot shows its remaining count twice (for example "3/3") instead of remaining out of maximum. Players should see which slots are empty and how many uses each assist has left out of its cap.

In the loop over the three assist slots, racingUI compares `commonVariables._astNames[astCnt]` to `string.Empty` to decide whether to print "none". For a filled slot it builds "name remaining/remaining", using `_astRemanings[astCnt]` on both sides of the slash. The denominator is simply the wrong array: it should be `_astMaxNum[astCnt]`, the maximum for that slot. The empty check probably fails because unassigned entries in `_astNames` are null rather than empty strings, so they fall into the else branch and print a blank name. I'm switching the test to null.

A slot set to "" would now show as a nameless entry rather than "none". Using `string.IsNullOrEmpty` would cover both cases. I'm keeping the plain null check only if nothing ever writes "" into `_astNames`, and that needs a look. I also need to confirm that `_astMaxNum` is filled whenever a name is assigned. A test should check that null slots print "[ A n ] none" and that filled slots print remaining over the slot's max.